Several classes keep the current UI language in a public static field called getValueFromXML. The name reads like a method and suggests an XML lookup, while the value is just the language from GeneralSettings. Anyone building language-dependent paths or translated strings has to guess what the field holds. Give it a name that says it is the application's language, the same in every class, and keep every resolved path and translated string exactly as it is today.

This class reads MVP.Presenter.getValueFromXML into a local called visualL. It uses that local as the language folder in every GUI path: settings.html, about.html, support.chm, notification1.html, overview.html, system_scan.html, main.html and toasters\updatefromweb.html, all under AppFolderPath and GuiFolderName. The same field name shows up in the toasters manager, the Toasters path class, the tray context and the scan scheduler. In each place it is filled from GeneralSettings.GetInstance().Language.Value. The name describes none of that, and visualL is no clearer.

One option is to collapse the duplicated static fields into a single shared language source. That would change when each value is captured and would touch initialization order across classes, so it is more than a naming fix needs. I will rename the field to AppLanguage everywhere and rename the local here to language, keeping the same concatenations. The paths are still built once, when this class is first used, from whatever Presenter holds at that moment. How language changes propagate is unchanged and is a separate question.

The Presenter's field has to be renamed as well, or this class stops compiling. That declaration lives elsewhere and still needs a look. So does every other getLangString call site that passes the old name, and possibly any reflection or string-based access to the field, which a compile would not catch. A test should check that for a known language value each path resolves to the AppFolderPath, GuiFolderName, language, filename form it has now. A build with no remaining references to the old name confirms the rename is complete.